On Mono, pressing the print button in the estimate's print preview prints nothing. Users on Linux expect it to send the previewed estimate to the chosen printer, as it does on Windows. Without that, they cannot get a paper or PDF copy from the preview.

Today the options form builds a PrintReport and sets it as the preview dialog's Document. Then it hides itself and shows the modal preview. On Mono, the preview tool bar's print button, the one whose Tag is 0, only writes to the console. The preview also leaves its own print controller on the document, so just calling Print would render into the preview again rather than to the printer. I plan to find the ToolBar among printPreviewDialog.Controls and attach a ButtonClick handler. For the button with Tag 0, it sets a StandardPrintController on the document and calls Print. I would rather hook the existing button than add a separate print button on the options form, because users already reach for it in the preview.

Printing to a real page also exposes a Mono text-scaling and clipping difference. That work sits in the print instructions, which need a flag for printer output set from the controller's IsPreview. The demo watermark's rotated transform also has to be saved and restored, since Mono reuses one Graphics across pages. On Windows, Mono's print button branch probably never runs, but the handler would still fire there. Whether that causes a double print on Windows still needs a look. A test should click the print button through a CUPS PDF queue and check two things: the page count, counted by form feeds, equals the preview's page count, and key texts appear, including the estimate name, item descriptions, the summary and DEMO.